Two problems show up in the generated CAML. First, a where-condition value with XML special characters (such as "&") or curly braces (such as "R&D {draft}") produces broken XML or fails while the query is built. Such values should come out as valid, correctly encoded CAML, for example `<Value Type="Choice">R&amp;D {draft}</Value>`. Second, the folder-only options return the wrong items. "Only folders in all subfolders" should list every nested folder. "Only folders in subfolder" should list the folders directly in that subfolder. Both the CAML output and the web-service syntax need to agree on this.

In the where-clause builder, `wc.FieldValue` goes into the `condition` template as is. `<Value>` therefore receives raw text, and an "&" or "<" makes the output invalid XML. The result of `string.Format` is then passed to `whereString.AppendFormat`, which reads it as a format string a second time. A value such as "{draft}" then fails or is misread. I'll run the value through `SecurityElement.Escape` before the field-type switch. That switch already swaps in "0"/"1"-style values for some types, and those need no escaping. I'll also change `AppendFormat` to a plain `Append`, because the text is already fully formatted. `Escape` also encodes quotes and apostrophes, which is harmless inside element text.

The scope logic has two copies that I'll keep in step: the `ViewAttributes` string for web-service syntax, and `viewStart` for the `<View>` element. Both map `QueryOnlyFoldersInAllSubFolders` to `Scope='Recursive'`. Recursive returns only files, so a folders-only query across all subfolders comes back with the wrong set. RecursiveAll is the scope that includes folders. So the files-only option stays on Recursive, and the folders-only-all option moves next to `QueryFilesAndFoldersInAllSubFolders` under RecursiveAll. The `viewStart` block also lists `QueryOnlyFoldersInSubFolder` under Recursive, which hides the folders sitting directly in that subfolder. I'll take it out of that branch so it falls through to the remaining branches. I still need to check that those branches give a non-recursive scope, which is probably the intent.

Tests should cover three things. First, a Choice value of "R&D {draft}" should render as `R&amp;D {draft}` in `QueryOutput`. Second, folders-only-in-subfolder should return only the direct folder ("Archive" in the sample data). Third, folders-only-in-all-subfolders from the library root should return the nested folders and include `<ViewAttributes Scope='RecursiveAll' />` in `WebServiceCodeSyntax`. The existing files-only assertions must keep passing, to confirm that Recursive is still used there.